The Monitor button on the main form does nothing when clicked, so the monitor window can only be reached through the normal start path. After Disable, the Enable button stays greyed out unless the disable fails, which leaves the user stuck. The start routine also changes button and control states on its own. The Monitor button should open the monitor window. Disable should always give Enable back.

Right now btnMonitor_Click has an empty body. I want it to open the monitor the same way class_wp_ope.start_WP does: create formMonitor, store it and its handle in class_wp_ope, run set_form_prop, show it owned by this form, and register it with class_form_info under 19. It should only do this when f_monitor is null, so a second window never appears, and then it greys the button out. I still need to check whether closing the monitor clears f_monitor and turns btnMonitor back on. If it doesn't, the button stays disabled for good. In btnDisable_Click, callback_disable re-enables Enable only when the disable fails. The engine stop also runs that callback, so changing the callback would affect stop as well. I'll set btnEnable.Enabled = true in the click handler instead, and reword the comment to say this.

The start routine calls control_enable_by_H_E straight after the sys_err check and flips btnStart and btnStop a few lines later, before the engine has even started. I want to remove those from here. Before I do, I must confirm that some other place, probably a start callback, still does them. Otherwise the buttons will never change state. setup_data_format, in another file, now also sets the non-2 format case to 44. A test should check three things. Monitor opens exactly one window. Enable is clickable right after Disable. Start and Stop still end up in the right states once the engine starts.